Several method names in the admin controllers are misspelled: the Jira data provider's issue-status fetch reads "Statues", the user-restore action reads "Restor", and the tracking-schedule parser reads "Tacking". Correct the spelling so the code is easier to search and read, with no change in behaviour.

In the Jira plugin controller, the code fetches projects, maps them to JiraProjectDto, and then calls _jiraDataProvider.GetJiraIssueStatuesAsync with the access token and cloud id. The results are mapped into JiraIssueStatusesDto. The method name has a typo, and the same kind of slip appears in RestorUserFromArchive and ParseJsonTackingSchedule. This is a pure rename. The arguments, the ConfigureAwait(false) call, and the Task<List<IssueStatus>> return type all stay the same.

The rename has to happen in the provider's declaration and at every call site in the same change, or the build breaks. That includes interfaces or mocks, which I still need to check. RestoreUserFromArchive is a controller action, but its route comes from the explicit Route attribute "restoreUserFromArchive", so the URL probably stays the same. I should still search for reflection-based or nameof references. A compile and the existing tests are enough; no new test is needed for a rename.